The Reversi board drawing hard-codes a cell size of 50 units in several places. This includes the cell polygons, the counter centres and the grid line meshes. The grid line meshes also hard-code a half-thickness of 5. Changing the board's scale means hunting down every literal 50 or 5 by hand, and any one that is missed leaves counters off-centre or cells out of line with the grid. The cell size and line thickness should each be defined once, so the whole board stays consistent when they change.

The counter-drawing code centres each disk at x * 50 + 25 and y * 50 + 25, then adds the counter_radius sphere offsets. The cell outline code builds a four-vertex Polyline with corners at x * 50 and x * 50 + 50, and the same for y. The row and column line meshes in the other drawing code use row * 50 and col * 50, with Z at -5 and 5. These places agree only because the same literal is typed in each one. That is the real problem: the layout depends on matching numbers scattered across files.

I already use a Constants class for counter_radius, so the natural fix is to add gridstep and linehight there and replace the 50 and 5 literals with them. I don't want a per-method local or a parameter, because the cell, the counter and the line code all need the same value. Making each file define its own would bring back the same risk of the values drifting apart. Some literals stay as they are: the +25 half-cell offset in the counter centre and the 400 line length in the grid meshes. So gridstep still can't be changed freely until those are tied to it too. Those spots, and any other literal 50 in the project, probably need a look next.

Behaviour should not change at gridstep = 50. A check should confirm that the cell corners for a given cell come out as before, for example (150,150) to (200,200) for x = y = 3. It should also confirm that the counter centre is still 175 and that the line meshes keep Z at ±5.